Three card view problems need fixing. A card that already reports hand size never shrinks when asked to go to zero size, because the zero-size call checks against hand size. Going to hand size ignores the move target, so the card grows where it stands instead of travelling to the hand. A card with a converted mana cost of zero gets a fill that is not a number. The wanted behaviour: zero sizing always applies once art data exists, hand sizing moves the card toward its target, and a zero cost shows a full fill.

In SetToZeroSize the guard skips the work when _currentSize equals Constants.kCardHandReference. The comment admits this means a card at hand size is never shrunk, which is exactly the case where shrinking matters. Comparing against zero instead would wrongly skip fresh or cloned views, which probably also hold a zero size before they are first sized. Setting zero size again is harmless, so I drop the size check entirely. I keep the check that _cardArt is non-null and has Data, because nothing can be sized before art data exists. The existing handling of goZeroSizeTween stays as it is.

GoToHandSize receives moveTarget but passes null as the last argument to AnimateSizeChange, so the card resizes in place. The coroutine already takes a move target, so passing moveTarget through is the smallest fix. Callers that pass null still get the old in-place behaviour. Callers that pass a real target will now see the card move, and I should check the call sites still want that. GoToHandSizeAndWait already takes a move target too. I'll check that it forwards it, so the two entry points behave the same.

For the mana display, fillAmount is 1 - remaining / cmc. With cmc zero that is 0/0, which gives a fill that is not a number. I guard with cmc > 0 and fall back to 1, meaning fully paid, since nothing is owed. The remaining text logic is unchanged.

Tests should pin down five things. A card at hand size shrinks on SetToZeroSize. A view without art data is left alone. GoToHandSize with a target ends at that target. cmc 5 with 3 accumulated still shows "2" and 0.6. cmc 0 gives a fill of exactly 1.